In the AntiqueShop_Interior scene script, several hover triggers and projection listeners are attached to leftover placeholder props: Box_01/02/03, Lamp_02, PolaroidGlowBoxChest_01, Candelabra_01, Flower_Box_01, Gemstone_Box_01/02 and RoseBook_01. Hovering or projecting onto the real chandeliers, paintings, crystal ball, donut table, lamp, sofa and lighter does not fire those flows. The scene also still looks up those placeholder objects by name. Each trigger should sit on the interaction object it was meant for. The placeholder lookups should go away, and the comments should name the real objects.

Right now Init creates several PosScriptEvent_HoverGameObject and PosScriptCognition_ProjectionListener components through AddComponent, and each gets the diagram name "AntiqueShop_Interior" by casting to PosClickableObject. A group of them points at node_* fields that are filled with FindSceneObject on names like "Box_01", "Lamp_02" and "RoseBook_01". Those props are not what the player interacts with. The wiring also reflects the placeholders. Three hover components, the boxes, all feed the Build input point_09fa36e5_…_In. Two more, the polaroid chest and the second lamp, feed point_7c275367_…_In. The comments describe that arrangement as boxes, a chest and a lamp.

The cause is the targets, not the graph. The Propose/Build pairing, the shared Build inputs and the Triggered handlers are all correct for the intended objects. Only the GameObject passed to AddComponent is wrong. So I keep every flow id, every cast-and-set pair and every event subscription. I re-point only the target argument. The three box hovers move to the Chandelier1/2/3 interaction copies. Lamp_02 and the polaroid chest move to the Painting1 and Painting2 copies. RoseBook_01 moves to the Lighter copy. Among the listeners, Candelabra_01, Flower_Box_01, Gemstone_Box_01 and Gemstone_Box_02 move to the CrystalBall, DonutTable, Lamp and Sofa copies. After that, the two shared Build inputs mean three chandeliers and two paintings, and I rewrite those comments to match. The ProjectionListener summary comment becomes chandeliers, crystal ball, paintings, donut table, lamp, sofa, lighter and officer.

An obvious alternative is to attach these components to the existing sceneVar_Chandelier1Interaction, sceneVar_Painting2Interaction, sceneVar_LampInteraction and similar fields, which Init already uses. I avoid that. Those objects already carry their own ProjectionListener or hover components in this same Init. Adding a second component of the same kind to the same object could make the flows hard to tell apart, and could fire them twice. Targeting separate _Copy interaction objects keeps each component on its own object, which is probably why those copies exist. I still need to confirm that every sceneVar_*_Copy field is declared and resolved before Init runs. If a lookup comes back null, AddComponent gets a null target, and I need to check how it handles that.

Once nothing uses the node_* fields, I drop their declarations and the matching FindSceneObject calls in the setup code. The field summary then covers only sequences, so it should read that way. Before deleting the fields, I need to search the handlers and the rest of the project for any other reference to node_Box_01 and the other placeholder fields, or the build will break. Leaving them in place would keep ten pointless scene lookups in the script.

Edge cases. The Build shared by the chandeliers still means that editing it changes all three. The same holds for the two paintings, and the comments say so. Each re-pointed component must keep its SetDiagramName call, as the note at the top of Init asks. The officer and the original Chandelier1 and Painting2 listeners stay as they are. The comment about the default projection action being set and removed by separate nodes is unrelated, and I leave it alone.

A test should load the scene and check a few things. Each re-pointed hover and listener component must sit on its intended _Copy object with diagram name "AntiqueShop_Interior". Hovering any of the three chandelier copies must reach the same Build. Both painting copies must reach their shared Build. Hovering the lighter copy must reach its Build. Nothing in the scene should try to resolve Box_01, Lamp_02 or the other placeholder names anymore.